The persistent domain classes in the Prilelix DAL (User, Alarm, AlarmDetail, Timer, Version and others) each route their data access through a private nested class named RefundAccess. None of these entities has anything to do with refunds, so the name misleads anyone reading or debugging the data layer. It suggests a link to a refunds feature that does not exist. The nested data-access class should carry a neutral, data-access-oriented name, used the same way in every domain class. Nothing about how objects load, save or delete should change.

In User, every public static entry point hands straight to the private nested sealed class RefundAccess. That covers GetByPrimaryKey, GetBy(List<long>), both GetList overloads and GetListJoin, and the same goes for the instance Save(), the static Save(ArrayList) (after its early return on an empty list) and both Delete overloads. RefundAccess derives from AccessBase, holds the create and save delegates, and has a private constructor. The name says nothing about users. The sibling classes Alarm, AlarmDetail, Timer and Version use the same nested name, so it looks like a shared template whose name was never adjusted. This is a naming problem, not a behavioural one.

I'm renaming the nested class to DALAccess everywhere instead of giving each one an entity-specific name such as UserAccess. These classes are private and structurally identical, so one neutral name keeps them uniform and keeps this a mechanical, easy-to-review rename. A shared non-nested helper would be a much larger refactor. Each nested class wires its own Create and Save delegates for its own type, so I'm leaving that structure alone. In User that means renaming the class declaration, the private constructor, the region label and every call site. The delegate fields, AccessBase inheritance, comments and the empty-list guard in Save(ArrayList) stay exactly as they are.

The other domain classes get the same treatment. That includes doc comments that mention "the nested RefundAccess class", as in Alarm and Timer. AlarmDetail qualifies one call as AlarmDetail.RefundAccess.GetByPrimaryKey, so that qualified form needs updating too. Because the class is private in User and Timer, and has default (private) nested accessibility in Alarm and AlarmDetail, outside code probably can't reference it. Still, I should search the whole project for any remaining RefundAccess text, including the files I haven't opened yet, so no stale reference or comment is left behind. Reflection or string-based lookups of the nested type name are worth a quick search as well.

No new test logic is needed, because behaviour doesn't change. The solution compiling is the main check. Beyond that, the existing round-trip tests for User should still pass unchanged: GetByPrimaryKey, GetList with filters and sort fields, Save on a new object getting its key written back, and Delete by object and by id string. A batch Save with an empty ArrayList should still return without doing anything.